The loader is meant to strip the trailing "_%0000X_%0000Y" pattern from a stream file name and keep the bare base name. Today part of that suffix stays behind, so the init and stream base paths are built from a wrong name and streamed files are not found.

At present `fileName.Remove(m_streamNumStartIndex - 1, NUM_LEN + 1)` starts at `fileName.Length - NUM_LEN * 2`. It then removes only `NUM_LEN + 1` characters, which is not enough to reach the end of the string. The last `NUM_LEN - 1` characters of the suffix survive. That mangled name is then placed between `{text}/` and `_%0000X_%0000Y` in the paths passed to `initStreamPathParser` and `streamPathParser`, so the leftover fragment appears once in the init path and twice in the stream path. The fix is to cut everything from the start of the suffix to the end of the string. I do this with the single-argument `Remove` at `fileName.Length - "_%0000X_%0000Y".Length`. This ties the cut to the literal pattern the same code appends again, rather than to `NUM_LEN` arithmetic.

`m_streamNumStartIndex` keeps its current formula, because the stream number index probably relies on it elsewhere. I should check that `NUM_LEN` and the literal pattern still agree. The new code assumes the name really ends in that pattern. A name shorter than the pattern would throw, so that case needs a look. A test should confirm that a name ending in the full pattern reduces to the bare base name, and that both parser base paths come out as expected.